The IVA-de-caja test seeds cash-box collection rows that leave out the client code and the accounting account. The frmIvaCaja run then works on movements no real collection would have. The seed should look like real data so the test checks the report's true behaviour.

For each receipt number, 13060 and 13061, the test seeds a Cajas row, a VtosClientes maturity for client 13060, and a CajaMovi collection. That collection row fills only numID, numIdCaja, strCdCaja, the dates, strNumRecibo, numImporte, bolCobro and strFormaPago. numCodigo and strCuentaConta are left empty. When frmIvaCaja runs from "btnIvaCaja", it probably uses the movement's own client code or accounting account to group or filter the collections. With those fields blank, the movements may be skipped, or they may only match by accident.

I want the row to look like a real client collection, so I set numCodigo to 13060, matching the client on the VtosClientes rows, and strCuentaConta to '4300013060', the 430 client account for that code. I could leave the form to join through strNumRecibo, but that would hide how the form behaves when real data carries these fields. The rest of the seed stays as it is. Whatever the test checks after the form runs should now rest on both receipts, 121 and 242, being counted for client 13060. I still need to confirm the column names against the CajaMovi schema.